The activity window cannot be built or trusted in its VIP purchase-limit lookup. The two switches that choose how many extra entries a player may buy for each activity (Zijin Mountain, the poison marsh, Hulao Pass, the camp and the peach garden) use activity-type names that probably no longer match the activity type enumeration. The lookup should key each activity on its correct type, so that every activity shows and enforces its own VIP buy limit. Boss, bank and "none" should behave as they do now.

Both switches in UIActivityWndComponent take an integer activity type and set MaxCount from the player's vipData. Boss reads BuyActivityBossMax, the bank reads BuyActivityMoneyMax, and NONE gives 0. Five other branches are keyed on ACTIVITY_TYPE_STESL, ACTIVITY_TYPE_POISON, ACTIVITY_TYPE_KINGDOMESCUT, ACTIVITY_TYPE_ARMY and ACTIVITY_TYPE_PEACH. Their bodies read BuyActivityThiefMax, BuyActivityPosionMax, BuyActivityTongRenMax, BuyActivityWanHuaMax and BuyActivityGouYuMax.

The labels and the fields they feed do not line up by name. The VIP fields speak of a thief, poison, TongRen, WanHua and GouYu. Apart from POISON, the labels speak of something else. The enum members that probably match those fields are ACTIVITY_TYPE_THIEVE, ACTIVITY_TYPE_ENTER_POISON, ACTIVITY_TYPE_TONGREN, ACTIVITY_TYPE_FLOUR and ACTIVITY_TYPE_GOUYU. I still need to check ActivitySpace.ActivitySpaceType to confirm this.

Either of two things is true. The old member names no longer exist, and this file does not compile. Or they exist but carry different values, and the wrong activities get these limits. Other fixes that go in with this one look like build repairs: a named argument becomes itemCount, and a render-queue constant becomes a literal 3018. That makes the first case more likely, but I will confirm it against the enum rather than assume it.

I will rename the case labels to the members that match each VIP field. I will keep each body and its Chinese comment as they are, because the comments still name the right place for each branch. One shortcut would be to cast raw integers instead of using names. I reject it: it hides the meaning and breaks the next time the enum is renumbered. I also do not want to pull the two identical switches into one shared helper as part of this fix. That is a fair cleanup, but it would widen a name correction into a restructure. Instead I will edit both switches the same way, so they cannot drift apart.

A few edge cases matter. If any two of the new members share a value with each other, or with FIGHT_BOSS, MONEY or NONE, the switch will fail to compile on a duplicate case label. I need to check the values, not just the names. An activity type that falls through to no case leaves MaxCount at whatever it held before the switch. That behaviour stays as it is. I should also search the project for other uses of STESL, POISON, KINGDOMESCUT, ARMY and PEACH. If those names are gone, every caller needs the same correction. If they still exist with other meanings, those other uses stay.

A test should call the lookup once for each activity type with a vipData whose buy-max fields all hold distinct values. It should then check that each activity returns its own field. The thief activity should give BuyActivityThiefMax, ENTER_POISON should give BuyActivityPosionMax, TONGREN should give BuyActivityTongRenMax, FLOUR should give BuyActivityWanHuaMax and GOUYU should give BuyActivityGouYuMax. Boss and bank should keep their fields, and NONE should yield 0. The test should cover both switches, so that a future edit to only one of them is caught.